In the Pulse setup progress dialog, only the progress bar and the log box carry a tab index. The two labels at the top, the "please wait" message and the status line, have none. This breaks the tidy, explicit tab order the other setup dialogs are getting. Every control on this dialog should get a tab index that follows its position from top to bottom, so the designer and the form agree on order.

In the install status dialog's InitializeComponent, label1 (the "Please wait while Pulse is configured" text) and mStatus (the status line below it) set location, name and size but no TabIndex. mProgress is set to 1 and mLog to 2. That means the index sequence doesn't match the layout: label1 at y=12 and mStatus at y=38 come before mProgress at y=60 and mLog beneath it, but they carry no number. Since mStatus is probably a label too, focus behaviour hardly changes, because labels take no focus. The value of the fix is consistency with the other setup dialogs, which are being made explicit in the same way.

My plan is to give label1 0 and mStatus 1, then move mProgress to 2 and mLog to 3, so the numbers run in visual order. I'm renumbering rather than giving the labels higher values because top-to-bottom order is what the designer would produce. Nothing in code should depend on these numbers, but I should grep for any TabIndex usage to be sure. A test or manual check is to open the dialog and confirm tabbing reaches the read-only mLog after the progress bar.